The MySQL backend signs in to the server as a hard-coded "ensim" account, even though the class already defines the root user name it means to use ("minonex"). On installs that only have the minonex account, every administrative call fails. Also, nearly every command passed to the mysql client opens a double quote around the --execute text and never closes it, so the command line only parses by luck. The backend should sign in with the configured root user, and every --execute argument should be a complete, properly closed quoted string.

The class builds a `credential` string in two places: in its static initializer and in the `Credential` getter, which rebuilds it if the field has been cleared. Both spell the user out as "-uensim", while the constant `MYSQLROOTUSER` a line below holds "minonex" and is never used in that string. So the user name lives in two places that disagree. Whoever set up the root account as minonex gets access-denied errors on every `Util.Run` call, because the password from `GetRootPassword()` goes with a different user.

The fix is to build both copies of the credential from `MYSQLROOTUSER` and not swap one literal for another. That keeps the constant as the one place the name is defined. The getter's fallback then can't drift from the initializer again. Because `MYSQLROOTUSER` is a `const`, the static field initializer can use it even though the constant is declared after it; no ordering problem comes up. I keep the trailing space after the password, because every caller appends "--execute=..." straight onto `Credential`.

The second problem is the quoting. Almost every call in the file writes `--execute="` and then builds the SQL, but the string ends with no closing double quote. This happens in the user-deletion and drop-database calls, the GRANT and REVOKE calls on `tmp` and on `*.*`, the db-table cleanup, `Start`, `Stop`, the password update, and `UpdateDB`. It probably works today only because a Windows-style argument parser treats an unterminated quote as running to the end of the line. Anything appended later would get swallowed into the SQL, and the behaviour depends on how `Util.Run` hands the string to the process. I'll close the quote at the end of each --execute value so every argument is balanced.

I considered a helper that wraps SQL in `--execute="..."` so the quote can't be forgotten again. That would mean changing every call site's shape. Closing each string in place is the smaller change and easier to review, so I'll do that here. In `UpdateDB` the closing quote has to come after the caller-supplied `sql`. The backticks and single quotes inside the statements don't clash with the outer double quotes. Whether `Util.Run` itself needs changes to match still needs a look. Only this file changes, so I should check what other files expect of these argument strings.

Edge cases are mostly about the ends of each string. The "Flush PRIVILEGES" tail in several commands has no trailing semicolon, and that is fine with the closing quote right after it. In the REVOKE call that ends with `GetServerFQDN()`, the quote goes after "Flush PRIVILEGES", not after the host's closing single quote. The drop-database call ends in a backtick, and the quote must come after it.

For tests, I want the argument strings passed to `Util.Run` captured rather than run against a real server. A test should confirm that `Credential` starts with "-uminonex -p" and still ends with a space, including after the field is set to null and rebuilt through the getter. It should also check that, for each public operation, the argument contains exactly one `--execute="` whose quote is closed at the end of the string. For `UpdateDB`, the test should confirm that the caller's SQL sits fully inside the quotes.